The test covering the find dialog's options, run through the messenger, checks match-word, case sensitivity and search direction but not the regular-expression option. A regression that drops regex mode between the dialog and the search criteria would go unnoticed, so the test should cover it too.

The test sends FindAndReplaceMessage with SHOW_FIND_DIALOG and sets MatchWord and FindUpDirection on the dialog. It then runs OkButtonCommand and MarkAllButtonCommand and asserts that the captured criteria have WholeWordOnly true, IsCaseSensitive false and SearchBackward true. RegularExpression is never set on the dialog, and IsRegularExpression is never checked, so that option's path from dialog to SearchHelper has no coverage. I'll set dialog.RegularExpression to true next to the other options, before either command runs.

The existing asserts look at a single criteria object. Both commands produce requests, though, so checking only one could let one path drop the flag while the other keeps it. I'll use Assert.All over the captured requests, cast each r.Data to SearchHelper, and assert that Criteria.IsRegularExpression is true. That pins down that both the find (OK) and mark-all requests carry regex mode. The existing asserts stay as they are. No production code changes unless this new check fails.